Several scripts use terse or misleading local and field names. Examples are m_sc for the logo's base scale, arg1 and arg2 in the story animation callbacks, "delay" for what is actually a tween duration, and "MousePos" and "target" in the eye-follow code. The names should say what the values mean, so the code reads correctly without tracing each value. Behaviour must not change.

In the logo click handler, m_sc holds the base scale. Start sets it to 1, and OnPointerClick uses it to build the squash-and-stretch sequence of plus and minus 0.05 offsets, then returns to the base. The name hides that meaning, so I rename it m_Scale. It is a private field, so the only uses should be Start and OnPointerClick, but I still check that nothing else in the file refers to it. The 0.05 offsets, the 0.15, 0.2 and 0.15 durations and the OnComplete that re-enables the component all stay exactly as they are.

I do the same kind of rename in the other scripts. In the story handlers, arg1 and arg2 become gameobj and node, and node is still compared to keys like "48" and "62_1" as text. In ZoomInHead and ZoomOut, "delay" is really the zoom duration, so it becomes zoomTime. In EyeFollowMouse, "target" is a normalized direction and becomes direction, and MousePos is the clamped goal and becomes goalPos. This is a pure rename, so I need no new test. The check is that the project still compiles and the tweens and the eye follow behave as before.